Several filter-building methods store their finished SQL fragment in a throwaway local variable just to return it on the next line. This adds noise across the filter code. The methods should return the cleaned string directly, and the generated query text must not change at all.

In this method, the StringBuilder output goes through two Replace calls. The first turns "(  OR" into "( ", which strips the leading OR that follows each opening group. The second drops the empty group " AND ( ) ". The result goes into sRet, which is declared near the top next to i and j, and sRet is then returned. The variable does nothing more than that. I'll return the expression directly and remove the declaration. I'm not putting a helper around the two Replace calls. The patterns differ between methods: one sibling matches "( OR" with one space and others match "(  OR" with two. The comments warn that a small spacing change breaks the match, so a shared helper could quietly merge them.

The same cleanup is due in the sibling methods with ret, strQuery, and the single-use EventArgs local. Their Replace strings must stay exactly as they are. A test should compare the output strings from before and after for a few cases: no boxes checked, one box checked (for example the flop_hero_oesd=1::bit case), and several boxes checked.